When no earpiece adjustment is available for the fitting, resetting measurement tracking crashes, because the code assumes an earpiece adjustment always exists. In that case it should fall back to tracking the earbud whenever an earbud adjustment exists, and otherwise track the vent.

ResetMeasurementTracking decides whether the earbud or the vent holds the remembered measured position. It does this by calling GetEarpiece on _acousticOptionsSelectionService.Earpiece with the current shell code, and treats the result as earbud only when that call returns Earpiece.Earbud. Some configurations have no earpiece adjustment, so Earpiece is null and the call throws. I can't just null-guard and drop into the vent branch, because a device can have an earbud adjustment without an earpiece adjustment, and then the earbud is what should be tracked.

So I'll use Earpiece?.GetEarpiece, which compares as not-earbud when Earpiece is null. I'll add a second condition: earbud when Earpiece is null and Earbud is non-null. When an earpiece exists it still decides on its own, whatever Earbud is. When both are null we land in the vent branch. Tests should cover all three cases: earpiece present, earpiece missing with an earbud, and both missing.